In the NonJIT interface, head polling is stopped and started again whenever a client registers or the settings reload. Each restart leaves the old head-data consumer running, because it never stops waiting on the shared queue. After a few restarts, several consumers pull from the same queue in parallel, so events for one scan code are handled on different threads and can interleave. After any number of stop/start cycles, head data should again be handled by exactly one consumer, in order.

Right now StartHeadDataHandling creates a new CancellationTokenSource and passes its token only to _factory.StartNew. That token only stops a task that has not started yet. Once HandleNewHeadData runs, it sits in receivedHeadData.GetConsumingEnumerable() with no token, and that enumerable ends only when adding is marked complete. Cancelling the source in StopHeadDataHandling therefore does nothing to a running consumer. The next start launches another LongRunning task on the same _receivedHeadData, and the consumers pile up. The old source is also overwritten without being disposed.

The fix is to give the token to the consumer itself. I capture the token into a local before the lambda, so that a later restart replacing _tokenSource cannot leave an old task reading the new token. I pass it into HandleNewHeadData and then into GetConsumingEnumerable(token). I dispose the previous source before creating a new one. I could instead call CompleteAdding on the collection, but it is shared and reused across restarts, and a completed BlockingCollection cannot accept items again, so cancellation fits better. Cancelling makes the enumerable throw OperationCanceledException, not TaskCanceledException. The existing catch would miss it and log a fatal error on every restart, so I widen it to OperationCanceledException, which also covers the task variant. Whether StopHeadDataHandling cancels before the next start disposes the source still needs a check.

The test should register a client and reload the settings twice, so polling restarts several times. It then drives one scan code through alternating OrderComing and ClipStart states, records the managed thread ID of each TestStart and TestInProcess event, and asserts that all seven events came from a single thread.